When several task rows are selected and a row is inserted, the operation anchors to the selected task with the smallest UniqueID instead of the task shown in the topmost selected row. After reordering, those can differ, so the insertion is tied to the wrong task. The anchor should always be the task in the topmost selected row.

The handler walks the selected cells and collects each row index into rowsIndexes. For rows whose Tag holds a ValdeTra.Mpp.Task, it also collects that task's UniqueID into taskUniqueIDs. It then sorts both lists independently, so rowsIndexes[0] is the topmost row but taskUniqueIDs[0] is just the lowest ID. The code comment states that intent, but once tasks have been moved or inserted, ID order no longer follows display order, and the collaborative anchor stops matching the visible row the insert targets.

I want to keep taskUniqueIDs as a list of IDs, since code further down probably depends on that, and only change how it is ordered. While collecting, I can record the row index for each UniqueID in a map, then sort the ID list by its recorded index. A task may appear more than once because several cells in the same row are selected; that is harmless, since every entry for that ID points to the same row. A test should select tasks whose ID order differs from their row order and check that the anchor is the task in the topmost selected row.